An alert dismissed by cancelling it (back button or tapping outside) comes back the next time the activity resumes, because only the dialog buttons end the alert. A plain pause without a stop can also make the activity show the alert a second time while it is still on screen. Cancelling should end the alert for good, while an alert that was hidden only because the activity stopped or was recreated should still come back. An alert still showing should be left alone. If a button handler opens a new alert, that new alert must keep working.

OnResume re-shows the alert whenever alertParams is set and showingAlert is true. Right now only the positive, negative and neutral button handlers call ClearAlertState. The callback passed to the Alert constructor, which the comments describe as the dismiss path, only calls OnAlertDismissed and ReleaseScreenOrientationLock. So when the user cancels, showingAlert stays true and the dialog reappears on the next resume. OnResume also runs after a pause that had no stop. In that case the dialog is still up, and ShowAlert builds a second one over it.

I fix both. First, I call ClearAlertState and set alert to null in both constructor callbacks, the themed one and the unthemed one. Second, I add an alert == null check to the OnResume condition, so a live dialog is kept. That check only works if the path in OnStop that dismisses the dialog also sets alert to null. If it does not, a stopped activity would never get its alert back, so I need to confirm that in OnStop. I also need to check in the Alert class that this callback fires only on a real cancel. If it also fires on the programmatic dismiss in OnStop, clearing the state there would wrongly stop the alert from coming back. A button tap should not fire it either, or OnAlertDismissed would run twice.

In the button handlers I move alert = null to before OnAlertButtonTapped. Today the field is nulled after the override runs. An override that opens a follow-up alert through ShowAlert would have its new alert wiped out, and the new alert guard in OnResume would then treat a visible dialog as missing. Clearing first lets the handler set a fresh alert that survives. The cancel callbacks follow the same order: clear the state first, then call OnAlertDismissed.

Tests should cover these cases. Cancelling an alert and then stopping and resuming must not show it again. Stopping with the alert up and then resuming must show it again, and so must recreating the activity. Pausing and resuming without a stop must leave exactly one dialog. A button handler that shows a new alert must leave that alert in place, and it must come back after a later stop and resume. The orientation lock must be released after a cancel in both the themed and unthemed branches.